The step-image loading in frmCanvas does not compile because the comparison used to sort the step files reuses parameter names that probably clash with other variables in the same method. The step files should still load sorted numerically (step0, step1, … step10).

The code gets every "step*.png" in the top level of the cache directory under dirTo. It sorts the files with Array.Sort and a lambda that takes each file name without its extension, drops the first four characters, parses the rest as an int, and compares the numbers. It then adds each path to mStepsList. The lambda parameters are called a and b. The enclosing method probably also declares a local or parameter with one of those names. Unity's older C# rules do not let a lambda parameter shadow an enclosing local, so the compiler rejects the code.

The smallest fix is to rename the lambda parameters to names that are free in that scope, such as x and y. The comparison itself stays exactly the same. Renaming the outer variable instead would touch more of the method for no gain. I still need to check that x and y are not already used in that method either. Behaviour does not change, so the existing assumption holds: any file matching "step*.png" must have an integer after "step", or int.Parse throws. A test only needs to confirm that the project compiles and that step2 still sorts before step10.